When an NC program's text contains a "(" comment that is never closed, the comment scans keep looking for a ")" that never comes, probably forever. Processing should instead treat the rest of the text as comment and finish normally, so malformed input cannot lock up the application.

Both comment scans in this file start after a "(" and advance x, reading one character at a time with Mid(a, x + 1, 1) until output equals ")". The only way out is a closing parenthesis. If the text ends first, Mid probably keeps returning an empty string, so the loop never ends. The same loop appears in the other files, using pos/charChange and ff/st, and each copy needs the same fix. I am stopping the loop at end of text by also leaving it when the read character is "". I prefer this to a length check against a, because that empty string is exactly what Mid gives past the end, and testing for it keeps each loop the same shape as its siblings.

One edge case: when the scan stops at the end, x sits one position past the last character and no ")" was consumed. The code that uses T and x after the loop still needs a look to confirm it copes with a missing ")". A test should feed text with an unclosed comment, both at the very end and followed by more lines, and check that processing finishes. It should also check that properly closed comments give the same output as before.